In IncidentManipulationManager, the static Reset, SaveGameValues and LoadGameValues methods prefix every access to the three trigger flags with the class name, even though the code is already inside that class. This is noisier than the rest of the file and harder to scan. I'd like these methods to refer to the flags directly, matching the file's usual style. Behaviour must stay exactly the same: the same keys under the "IncidentManipulationManager" node are saved and loaded, and Reset still clears all three flags.

Right now Reset sets _hasRichGuyThreat2Triggered, _hasSaferRoads1Triggered and _hasTutStep13Triggered to false. SaveGameValues writes each flag as a bool under node["IncidentManipulationManager"], using the keys "hasRichGuyThreat2Triggered", "hasSaferRoads1Triggered" and "hasTutStep13Triggered". LoadGameValues reads those same keys back. Every one of these accesses is written as IncidentManipulationManager._field. The methods are static and the fields are static members of the same class, so the prefix adds nothing. Dropping it only cuts noise.

I'm keeping this to a pure style cleanup. I'm not renaming the fields or turning them into properties, because the save keys and semantics must stay the same and a rename would widen the change. I'm also leaving the repeated node["IncidentManipulationManager"] lookups alone. Pulling them into a local would be a separate cleanup, and keeping each line parallel to its neighbours makes the edit easy to check. The class name does still appear here, but only as the JSON key string. That string stays as it is, because existing save data depends on it.

The edge case to check is shadowing. If any of these methods had a parameter or local with the same name as a field, the unqualified name would bind to it instead. The only parameter is node, so this doesn't arise. No callers need to change, since the signatures stay the same. A test worth pinning down is a round trip: set each flag to true, save into a fresh JSONNode, call Reset, and confirm all three read false. Then load from that node and confirm they are true again under the same key names.